Path reading treats the last number of a TrackPDP entry as an "invalid" marker, but it is not one. Because of this, path validity rests on a wrong reading. Paths should be judged valid from their actual structure, so the menu lists usable paths and hides broken ones.

At present TrackPDP reads the first number after the coordinates as a junction flag, kind 2 meaning a junction. It then reads the second as IsInvalid, true when that number is 1. That second field is only a flag with no established meaning. Exposing it as IsInvalid invites callers to filter paths on it, which would wrongly hide paths or keep broken ones. I drop the field and stop consuming that number. SkipRestOfBlock already discards whatever remains in the block, so the parse position stays correct. I update the summary to say "kind flag".

Validity now comes from the path itself. The menu's Path treats a file as invalid when it has no TrPathNodes, or when any node's FromPDP index is at or beyond TrackPDPs.Count. Anything that read IsInvalid still needs a look. A test should confirm that TrackPDP parses coordinates and IsJunction unchanged, and that a node pointing past the last PDP marks the path invalid.